The RenvoVex code hard-codes several literal values in more than one place. These include the .NET Framework installer download URL and its file name, the registry paths of the DordeTorAgent key (native and 32-bit view), the agent configuration file name, the process name, and the named-pipe command name. Keeping the same text in several files invites drift when a value changes, such as a new framework version or a moved registry key. I want each of these values defined once and used everywhere, with no change to runtime behaviour.

In this catalog class, one getter returns the full NDP471 installer URL as a string. Another combines AutoUpdateSettings.TemporaryDownloadPath with the same installer file name, typed out again. The Win32_Product "Version" lookup for dordetoragent opens "SOFTWARE\\Torritix\\DordeTorAgent" under HKLM. Only when that key is missing does it fall back to the Wow6432Node path, and it does not fall back when the key exists but lacks the value. Other files repeat the configuration file name "DordeTorAgentConfiguration.xml", the "RenvoVex" process name and "SaveProxy". The URL and the local file name must match. Having them as two separate literals is the kind of pairing that breaks when someone bumps the framework version.

I'm putting these into ApplicationConstant. The repository file will import the Catalog namespace to reach it, so the class probably lives there. The constants must carry exactly the current literals. That means the same URL and file name, the same registry subpaths with single backslashes once unescaped, and the same XML file name. If any text changes, the registry probe or the config read fails without an error. I'm leaving the fallback logic as it is and only swapping the path arguments. While I'm in the repository file, the 3-second mutex wait also becomes a named value, MutexWaitTimeSpan. That value still needs a look to confirm it stays 3.

A test should check that each constant equals its former literal. It should also check that the download file name is the last segment of the download URL, so the two can't drift apart. Then a check of the config read/write path and the registry version lookup on a machine with the agent installed confirms nothing moved.